The job tests check that the server logged a purge or a saved process task, but not what the form's status bar showed while it worked. A regression in the "Submitting..." or "Saving the process task..." feedback would go unnoticed. After Delete, the tests also do not check that the book and calendar combos stay enabled. Users depend on both behaviours, so the tests should pin them down.

Today the assertions in JobTests only look for substrings such as "purged 1 GL history rows" and "saved process task ACME Erp Erp.UIProc.PurgeGLHist 1" in host.Log. Log is a plain StringWriter that Console output is sent to, so it records the server's lines and nothing about the form's state. The Host helper is changing so that Log becomes a writer that puts the sbpStatus panel text in brackets at the start of each line. That lets these assertions include the status prefix, "[Submitting...] AppServer: …" for the purge and "[Saving the process task...] AppServer: …" for the save, and check that the status bar was set before the server call.

The process test currently clicks ProcessTool through the "Standard Tools" ToolStrip by hand. I'll use host.Tool("ProcessTool") like the other tests do. That keeps a single click path, so the status is captured the same way for every button. In the delete/clear test I'll assert that glBookCombo and fiscalCalCombo1 are still Enabled right after DeleteTool and before ClearTool, so a delete cannot leave the user unable to pick a new book or calendar. If the status text is ever blank, the prefix becomes "[] ", and the stricter Contains would correctly fail.